In the edit view, the subject image list box does not match the green-screen panel. It should list exactly the images the panel uses, in the same order. That way, picking an item selects the corresponding image in the panel. When no subject is selected, the list should be empty.

Today the handler takes the subject's ImageList and keeps only images that are not suppressed, not PNG and are green-screen. It orders them by SubjectImageID and projects them straight to ImagePathFullRes strings for SetImageFiles. It then calls SetSelectedIndex(0) when there are any. The SubjectImageList box is never given this filtered, ordered set here. So its indexes probably line up with some other collection, and a selected index in the list does not name the right green-screen image. I will keep the filtered SubjectImage array and derive the path array from it. Then I bind that same array as the list's ItemsSource, so both views share one source and one order. Re-querying separately could drift if the filter changes.

In the null-subject branch I clear ItemsSource to null as well, so stale images don't linger. For the empty case, no selection is pushed and any earlier pending index is kept, as before. Whatever the list box's selection handler does with the index still needs a look. A test should check that list item i has the same path as panel image i. It should include a subject that mixes suppressed, PNG and non-green-screen images in unsorted ID order. It should also check that the list empties on a null subject.